The PSK keyboard module no longer builds against the shared definitions. The enums for data types, common text and FBP page types now use different member names, and the FBP keyboard editor control has a new name, but this module still refers to the old ones. It should compile again and keep working as before. Sending a preset keyboard, or one with FBP content, must still queue the same kinds of data. The FBP page-type list must still fill correctly, and opening an FBP-type keyboard must still show its editor. The scale module screens are being updated the same way.

This module leans on several shared definitions. GetFbpPageTypeData pairs Enum.GetNames of FbpPskPageTypeEnum with descriptions from EnumOperator.GetEnumDesc, and it passes a member of that enum as the argument. The send path builds a list of parameter pairs keyed by DataTypeEnum names before it calls OneKeySend. Keyboards of type "0027" or "0034" send a preset entry and a Preset_Keys entry. The FBP keyboards with content add an FBP entry between those two. The fallback path calls DoSend with a caption taken from CommonText under a TextType value. For keyboard type ids "0038", "0041", "0043", "0044", "0040" and "0042", the edit routine creates a ctlNewFbp and hosts it in a form sized 1000 by 800.

The shared enums and the FBP editor control have been renamed. As a result, DataTypeEnum.Preset, TextType.IsSend, FbpPskPageTypeEnum.PageSmall and ctlNewFbp probably no longer resolve. The same move is visible in the scale module. There, MarketData becomes MARKET, ScaleUserRight becomes ACCESS_RIGHTS, StoreMsg becomes STORE_MARK, and the send captions SendStatusSend, DATATABLE and send collapse onto TextType.Send, while the Remark caption stays as it is. I will follow the same scheme here. The preset key becomes DataTypeEnum.PRESETKEY, the send caption becomes TextType.Send, and the editor becomes ctlNewFbpPsk. DataTypeEnum.FBP and DataTypeEnum.Preset_Keys still appear to be valid, so those stay as they are.

For the page types, I pass FbpPskPageTypeEnum.Plu_BaseMode to GetEnumDesc. My guess is that GetEnumDesc only uses the argument to find the enum type and then returns descriptions for every member. If so, which member I pass does not matter, as long as it exists. I still need to check that assumption inside EnumOperator. If it returned the description of the one value instead, the loop that indexes descs by the position in values would go wrong. Another check is that the description list and Enum.GetNames stay the same length and in the same order under the renamed members.

ImageToBytes currently requires isFreshBase. I am giving it a default of false. Some callers, probably elsewhere in the solution after the shared rework, pass only the image and the disposal flag. A default keeps those calls compiling without touching every three-argument caller. The cost is that someone could forget to pass true where a fresh base is meant. Callers that need the fresh-base behaviour should still pass it explicitly, and I want to look over the call sites to confirm none of them relied on being forced to choose.

The riskiest part is the parameter keys. The send pipeline matches tasks by the string form of the enum member. Renaming Preset to PRESETKEY therefore changes the string sent. That is only correct if the receiving side, and any permission or match lookups keyed on the data type, were switched to the new names in the same move. I also need to look at where dataType is computed for the DoSend fallback in this file. If it is built from the same enum, it probably changes value too. The comment there explains why preset and freshness data are sent separately, and that reasoning is unchanged.

Tests should cover five things. The module should build. A "0027" keyboard should queue the preset and preset-key entries with psk.Id. A "0044" keyboard should queue preset, FBP and preset-key entries in that order. GetFbpPageTypeData should return one entry per enum name, with descriptions aligned to those names. Editing a keyboard of type "0040" should open the FBP editor control with IsCanSend carried over. A check that ImageToBytes with two arguments behaves the same as passing false would also be worthwhile.